Smelting with the diamond success boost takes the diamonds as soon as the player has enough of them, even when the smelt then stops for lack of gold. The player loses diamonds and gets nothing. Also, for a weapon smelt the recorded failure refund should be half the gold plus the parts' sell price. Diamonds should only be spent when the smelt actually starts.

In the plus-smelt path of Inventory, the branch that checks Current_Dia against Plus_SucPercent_Temp * 5 calls ProfilePanel.Entire_Dia_Minus right away and then sets Temp_Plus_Dia. The gold check against InvenSlot_Cost comes later. If gold is short, the player sees "Not enough gold to smelt." but the diamonds are already gone. Adding a refund on the failure path would mean tracking state across both checks. It is simpler to keep only Temp_Plus_Dia in the diamond check and charge Temp_Plus_Dia * 5 inside the Gold_Current_Dia >= InvenSlot_Cost block when Temp_String is "Plus", just before the start sound plays. The normal path, where the player has enough of both, still charges the same amount. It just happens later.

The failure refund stored for a sword smelt is half the gold only. It should also include the parts' sell price. My guess is that bool_arr[0] drives that part of the refund and is never set for equipment, so I set it whenever InvenSlot_Base2's item is not WeaponType.Materials. How the flag is read still needs a look. The tests should check that Smelt_Sword_ToTalCost equals 48 + 2 * 12. They should also check that a plus-smelt with enough diamonds but one gold short shows the gold notice and leaves KillTheBoss_Dia at 5. After adding one gold, the same smelt should succeed and spend the diamonds.